In the first sync mode, the per-row buttons fail on rows whose file has no matching row for the other folder. Deleting such a file, copying it across, or toggling its checkbox stops with an error instead of finishing. These buttons should work the same as on paired rows: the action completes, the table and grid stay consistent, and no error dialog appears.

The delete, copy and enable-toggle handlers each find the row for the same name and path in the other folder with `First<DataRow>()`. They do this whenever the clicked row's type does not start with "missing". The code assumes that a non-missing row always has a partner. After `syncmode_Click`, though, the table can probably hold a non-missing row on one side only. Then `First` throws, and the user gets an error, likely through a dialog. When that happens in delete, the file is already gone but the table is not updated.

I'll switch those three lookups to `FirstOrDefault` and guard each use of the partner. In delete, I re-enable the partner and mark it missing only when it exists. In copy, I remove the partner only if there is one, and the clicked row is still deleted. In toggle, I disable the partner only if it exists. The cleaner choice is to skip the missing side effects rather than invent a partner row, because a row that was never paired has nothing to repair.

The test sets up a one-sided R file, a pair that differs only in content under a subfolder, and a pair that differs only in date. In mode one it checks the following:
- Each action leaves no dialog open.
- The R file is really deleted.
- The R copy ends up with the L content.
- A double toggle leaves the row enabled.
- Only a.txt and d.txt remain in `Talvilix`, with two grid rows.